Assembly resolution sometimes fails for no clear reason. When several threads ask for the same assembly at once, or one assembly is requested again after it was loaded through the reflective load path, the resolver returns null and the load fails. Every such request should get the loaded assembly.

The resolver first checks `_cache`. Then, if `_loadedAssembiles` already contains the name, it returns null. Only after that does it take `lockObject` and do the real loading. That null return is probably a guard against recursion, since loading can raise the resolve event again for the same name. But it fires on any thread, at any time. A second thread that arrives while the first is still loading gets null instead of waiting. Also, the branch that loads through the reflective invoke returns `a` without storing it in `_cache`. So a later request for that name skips the cache, hits the `_loadedAssembiles` check, and gets null forever.

I will keep the guard but limit it to the recursive case by adding `Monitor.IsEntered(lockObject)`. This is true only when the current thread already holds the lock. Other threads then block on the lock and can see the finished result. I will also write `a` into `_cache` on that path. A test should resolve the same name twice and check both calls return the same assembly. It should also run concurrent resolves and check that none of them get null.